The public flag that marks a running sensor test is spelled `InTEstSensori`, with a stray capital E. That is inconsistent and easy to mistype. It should be renamed to `InTestSensori` so that everything setting or checking it uses the normal spelling, with behaviour unchanged.

The class exposes the public field `InTEstSensori` next to `InTX`. The periodic block that sends `CmdBLTACK` through `centrale.SendCommand` skips itself when either flag is set, so the acknowledgement does not interleave with a transmission or a sensor test. The odd capitalisation is only a typo, but the field is public. Any caller that sets it, probably the sensor-test form, has to use the same spelling. I am renaming it to `InTestSensori` instead of adding an alias property, because keeping two names for one flag invites drift.

The guard keeps the same meaning: `!InTX && !InTestSensori`. Other files in this pass fix names the same way, such as the `GetSensoriN`/`SetSensoriN` swap and `CodiceLibero`. Every reference to the old field across the project still needs a search and update, or the build breaks. No behaviour changes, so the only thing to pin down is that the ACK command is still suppressed while the sensor-test flag is true and still sent when both flags are false.